Removing items from a view's layer by key does not always work. An item is matched only if it is a placed item with that key, or if its payload is that key. Any other item is never dropped. Removal should match every item by the identity it carries, however it is held.

Today KeyOf in ElementContainer works out an item's key by trying types in turn. If the AudienceEditor is an IPlacedItem, it returns its Key. Otherwise, if it is an IPayloadHolder, it returns the Payload cast as an AnnotationList. In every other case it returns null. So RemoveItems cannot reach an item that is neither type, or whose payload is not an AnnotationList. It also depends on Key and Payload agreeing with what callers pass in.

AudienceEditor already exposes Surface, which is the item's identity. I'll make KeyOf return item.Surface directly instead of adding more type branches, and update the class summary to match. Surface could be null for some items, and whether RemoveItems handles that needs a look. I should also check that placed items' Surface equals their former Key, or callers removing by Key would break. A test should remove an item that is neither placed nor a payload holder, and check that a placed item is still removed by its key.